Reading a guest's identity data crashes when the returned nation name plus "族" matches no entry in the nation list. Check-in should carry on with the nation simply left blank, so an odd or missing ethnicity value doesn't stop a guest from being registered.

Inside the loop over getcon, each customer's fields are copied into one TUGuest. Nation is found by filtering Common.CommonFun.InitNation() for an entry whose Nation equals item.nation + "族", then calling First() and reading NationId. When nothing matches, First() throws, and the whole lookup fails with it. That happens when the source gives an empty value, a spelling the table doesn't use, or a name that already ends in the suffix. The comment above the loop even records this throwing behaviour.

I want a non-match to leave Nation unset instead. Projecting to NationId.ToString() before FirstOrDefault() gives null when nothing matches. Calling FirstOrDefault() on the entries and then dereferencing the result would only trade the exception for a null reference. I'll update the comment so it no longer says the lookup throws. Code that reads getguest.Nation later may need a look for null handling. A test should check that a known nation gives its id, and that an unknown one gives null without throwing.